The feed list has three problems with saving. Editing a standard feed's translated name and saving writes the translation under the feed's name, not its code, so the new name never shows where feeds are displayed. Adding a feed and closing the dialog without saving leaves an empty row that a later Save tries to store. After Copy Feed, saving the list writes back the rows it held before the copy, and the new user copies can be lost. Translations should follow the feed code, abandoned new feeds should leave nothing behind, and copies should survive a save.

When the feed list is saved, each row's translation is looked up and written in AppTranslations under the key "Feed." followed by the FeedName cell. That covers the existence check, the INSERT that fills TransEnglish (plus the current language's column when the language is not English), and the UPDATE run when TransNew differs from TransOld. Just before this, FeedName can itself be overwritten with TransNew, so the key can shift with whatever the user typed. Readers probably resolve a feed's display name through "Feed." plus FeedRef, so a translation saved under the name is never found.

The fix is to build all three statements on FeedRef instead of FeedName. Only the key changes. The value written is still TransNew, and the English and non-English branches stay as they are. I will also update the comment above the check to say the key is FeedRef and why, because the worked example ("Feed.Corn") is easy to misread as a name. I considered keying on the name and changing the readers instead, but the code is the stable identifier and the name is exactly what the user edits here, so that would break as soon as a name changed.

In the handler that opens frmFeed on a new test feed, TestFeed._FeedRec.Update(-1, -1) runs unconditionally after ShowDialog. If the user closes the dialog without saving, that pushes a blank record into the row, and the list later tries to save it. The dialog's save always leaves a FeedRef, so an empty FeedRef after the dialog reliably means the feed was never saved. In that case I delete TestRow instead of updating it. An edited existing feed already has a FeedRef, so it still takes the update path. A user who saves without typing a code is not a worry if save really does fill one in. I want to confirm that before relying on it.

After Copy Feed, the copy routine adds the copies to the table and then disposes dvList, but the grid still holds its old rows. A later Save writes those stale rows back, which can overwrite or drop the new user feeds. Import already handles this by reloading the list, so I will do the same and trigger mnuRefresh at the end of the copy, after dvList is released. Refresh also resets TransOld and TransNew to the same value, so no false translation updates follow. Refreshing discards any unsaved edits in the grid. That matches import's behaviour, but it is worth a look.

Nothing else in the save loop needs to change. Rows that already have translations under the old name-based key will not be moved. Any such existing data needs a separate look.

Tests should cover four things. On the Standard list, changing TransNew on the first row and saving should make Translate("Feed." & FeedRef) return the new text. On the User list, adding a feed and closing the dialog unsaved should leave the SetFeeds count unchanged. Adding one with a code, name, type and class and saving should add exactly one row, and edit and delete should still reach the table. Copying all standard feeds and then saving should leave user feeds whose refs each carry the " 1" suffix, with no errors logged.